The device-type enum members AL, HK, DH and NONE are cryptic and read inconsistently next to the window types such as ALWindow. Give them self-describing names so that code mapping windows to device types, and checking whether a device is ours, reads clearly. Behaviour must not change.

In this class the constructor picks the description "我司设备" when the type is EM_DEVICE_TYPE.AL and "未知设备" otherwise. The upgrade start and stop handlers dispatch to Upgrade_Start_al and Upgrade_Stop_al only for AL, and return silently for other types. The window that builds devices maps ALWindow, HKWindow and DHWindow to AL, HK and DH, and maps anything else to NONE. The short names carry no meaning on their own, and NONE hides that the type is really just unrecognised. I am renaming the members to ALDevice, HKDevice, DHDevice and Unknown, which pairs them with the ...Window names.

A rename means every reference has to move together. That covers the three checks in this file, the ternary chain in the window, and the enum declaration itself. Other uses probably exist in files I still need to look through. Nothing here depends on the numeric values or persists them, so far as I can tell, but I should check the config import before counting on that. A test should show that an ALWindow device still gets "我司设备" and still upgrades, while a device of an unmapped type gets Unknown, is labelled "未知设备", and is skipped by the upgrade and stop handlers.